In the tutorial's Housing chapter, the "enlist your first servant" how-to points at the enlist-servant ruling action in the population book. The book opens on a family's head, and for families generated without grandchildren that head (and partner) comes out in the Young age group. The highlighted action then cannot be used on them, so the player is steered toward a button that does nothing. Family heads and their partners should always be adults, with only the generations below them Young, so the glowing action can actually be taken. A regression test should cover this.

Right now `OrganizationTemplateData.RandomizeDefaultValues` picks the head's age group, and the partner's, from `grandchildrenByChild.Count > 0`. It gives Adult when `grandchildrenByChild` is non-empty and Young otherwise, so every generation shifts up one age group whenever that list has any entries, even entries of zero. The tutorial's starting families are probably two-generation ones, which makes their heads Young. The population book opens on a head, and the servant how-to glows `RulingActionEnlistServant` on `forceToServantButton`. That button is probably not interactable for a Young character, so the tutorial points at an action the player cannot take.

I could make the tutorial glow something else, or open the book on an adult member. But the real oddity is the generation rule: a head of a family with children being "Young" is the wrong model. So I'll make the head and partner always `NPCAgeGroup.Adult`, drop the conditional in both places, and change the doc comment to say so: head and partner are adults, the generations below them Young. I need to check that children and grandchildren are still assigned the way that comment describes. The part of the method that builds them still needs a look, because if children relied on the same shifting rule, three-generation families could now end up with a Young middle generation beside Young grandchildren. That may be acceptable or may need its own adjustment. Other callers that expected Young heads for childless templates also need a check.

On the test side, the existing sell-goal test already plays the tutorial up to `EnlistFirstServant`, so I'll extend it rather than build a second fixture. That means renaming the class to `UITutorialServantAndSellGlowTests` and the fact to cover both how-tos. Before opening the book it clicks the first goal's `howToButton`, so the servant how-to is active. After the book opens and frames settle, it asserts that the glow is on `forceToServantButton` and that the button is interactable. `AssertGlows` in `UITutorialGlowTests` is private static, so it has to become internal for this other class to reuse it.

The interactable assertion is what pins the fix down. Checking that the glow is on the right control would pass even with a Young head, because the glow activates regardless. Only requiring that the button can be pressed on the head the book opens on catches the age problem. The rest of the test keeps going on to select the farmers' family and the wood sale, so both how-tos stay covered in one play-through.